The forms that show money reports (account statements, age analysis, net worth, income and expenditure, budgets, stock and sales reports) have no simple way to open them. Each caller has to know the raw report number in shmreports.dat and build its own caption and filter. Account statements in particular need one call that takes the chosen account, titles the window with the account's name, and does nothing if the lookup was cancelled.

Apart from this class, the general preview that takes a report number, key field, value, caption and a modal flag is probably already present, and so is printing a report file to the default printer. The report component underneath loads a row of the report table by number, runs its query and filters on the key field when a value is given. What is missing is a layer the forms can call by meaning, not by number, so every form is currently repeating magic numbers and caption text.

I give the report numbers names as integer constants in a nested eReport class rather than an enum, because the preview takes an int report number and this avoids a cast at every call. Two overloads cover the common cases. The first is a report worked out at a date: no key field, caption ending " at " and the short date. The second is a non-modal preview through a lookup. printStatement reads entity_fullname for the account, titles the window "Statement: " plus that name and shows it modally. An id below 0 means a cancelled lookup and returns at once; 0 still goes through. The Form argument is accepted for callers but not used yet. Adding the System, Windows.Forms and dalvorix usings brings in DateTime, Form and AppGlobals.

The age analysis needs each account's balance today and its 30-, 60- and 90-day parts stored first. I declare calculateAllBalances so callers can be written, but for now it throws NotImplementedException and still needs a real body. Tests should check that a negative id shows nothing, that the statement caption and account_id filter are right, and the format of the dated caption.